Summoners and monsters that a room starts with more HP than their table value can end up with a max HP below the HP they began with. A heal can then cut them down. Max HP should never fall below the room's starting HP, for summoners and monsters alike.

Right now `GetMaxHp(actor)` picks a status type from `actor.IsSummoner`, either `SummonerMaxHp` or `ActorMaxHp`, and runs that type's procedure list over the table HP. Minions use `MinionMaxHp`. Nothing in these lists knows about the HP the arena assigned at start. Healing in `HpController.ChangeHp` is clamped with `Math.Min(_owner.MaxHp, ...)`, so such an actor probably loses HP on its first heal.

I want the floor to be an ordinary procedure registered on the status controller from the arena info. I don't want a special case inside `HpController`, because the procedure lists are already the extension point and the separate-lists comment still holds. As part of this, the status types become `SummonerHp`, `MonsterHp` and `MinionHp`, and this file has to use the new names. Other users of the old names still need a look. Minions get no floor, since the procedure is registered only for `SummonerHp` and `MonsterHp`, not `MinionHp`.

The lookup matches `MonsterUid` against `actor.Serial`, which I should confirm is the same id. A test should check three things: a summoner or monster started above its table HP reports the start HP as max; one started below keeps the table-derived value; a minion is unaffected.